When an Android pager fragment's view is destroyed and later recreated, its list comes back empty or goes stale. This happens to a page that had already started loading, when it is not the first page in the pager. It happens again if the same view model rebinds. Recreated pages should reload and show their data again without the user having to switch tabs.

Right now OnViewCreated builds a fresh StackViewModel every time. It calls ViewModel.Start() only when ContainerPosition is 0. Other pages wait for the pager to report them visible, which then sets _hasStarted. The fragment instance probably survives when the pager tears down and rebuilds its view. So a non-first page that had already started gets a new view model that never starts, because the visibility callback has already fired. The fix is to also start when _hasStarted is already true. That keeps the lazy behaviour for pages that have never been shown.

The ListAdapter field probably still holds the adapter from the previous view and view model. I clear it right after creating the view model, before InitializeInfiniteScroll runs, so binding builds a new adapter against the new lvData. How the adapter is rebuilt from null still needs a look. The sibling fragments (notifications, conversations, topic detail, the Suzy screens, factions, and the ReBindData path) need the same clearing, and the pager ones also need the _hasStarted condition. A test should pin two things. A started non-first page must reload when its view is recreated. A page that was never shown must not.